The localized UI strings for the controls layer are exposed through a class with the one-letter name `s` in the `Priteza.MiroTo` namespace. Call sites such as `Priteza.MiroTo.s.DOCUMENT_IS_FINALIZED` are hard to read, hard to search for, and easy to clash with local variables or other short identifiers. The string resources should be reached through a clear, descriptive class name across the codebase. That includes the B3 document finalize, create and edit dialogs, the update task manager, the project browser and the selection basket. The text users see must not change.

In this form, every message the B3 document flow shows goes through `Priteza.MiroTo.s`. That covers finalizing, creating a new document and editing one. The keys are `DOCUMENT_IS_FINALIZED`, `CAN_NOT_FINALIZE_DOCUMENT`, `DO_YOU_WANT_TO_FINALIZE_DOCUMENT`, `PLEASE_SELECT_A_NEW_CUSTOMER_FIRST`, `CAN_NOT_CREATE_NEW_DOCUMENT` and `CAN_NOT_EDIT_DOCUMENT`. Each is passed to `PritezaMessageBox.Show` with a warning or question type and the trailing `true` flag. The control flow around these calls has no problem: the status check against "F", the null `docId` guard, the `DialogResult.Yes` confirmation and the `SaveB3` failure paths all behave as they should. The only thing that needs to change is how the string class is named.

The root cause is the class name itself. A type called `s` says nothing about what it holds. A search for it matches nearly everything, and it reads like a local variable. That risk is real in files like the selection basket, which uses the unqualified `s.VELTAZA_FILES` and `s.TILES_FILES`, so any local or parameter named `s` would shadow the class. Other areas use descriptive names like `FrameworkStrings`, as in `FrameworkStrings.PUBLISH_TO_YOUTUBE` and `FrameworkStrings.SAVE_AS` in the project browser. So the natural fix is to give this class a matching name: `ControlsStrings`, since it serves the controls layer.

I am renaming the type rather than adding an alias or a forwarding class called `s`. An alias such as `using s = ...` would keep the bad name alive and leave two ways of writing the same thing. A forwarding shim would leave duplicated properties to maintain. A clean rename touches many call sites, but each edit is mechanical: `Priteza.MiroTo.s.X` becomes `Priteza.MiroTo.ControlsStrings.X` and the key stays the same. I keep the fully qualified form where the file already uses it, and the short form where the file imports the namespace, so each edit stays minimal and reviewable.

Beyond this form, the same substitution has to happen in the update task manager, for the disk space, corrupted file and install prompt messages. It also applies to the project browser's hints, view mode labels, menu items and grid column headers, and to the selection basket's file dialog filters. There are probably more files. The class itself and its backing resources need renaming too. If it is generated from a .resx, the designer file and the resource's manifest name probably have to change together, or the lookup fails at runtime. I still need to check that. I also need a project-wide search for any remaining `.s.` access or unqualified `s.` that refers to the type, because an unqualified `s.` may compile against a local if one exists.

The edge cases are mostly about resources. If the generated class builds its `ResourceManager` from a base name tied to the old class or file name, renaming only the C# type would compile but throw `MissingManifestResourceException`, or silently fall back. Satellite assemblies for other cultures must follow the same base name. String concatenations, like the install prompt that joins `DO_YOU_WANT_TO_INSTALL`, the item name, the version and `NOW`, must produce the same text as before.

For tests, the build passing proves every reference resolved. Beyond that, a test should load a handful of keys through `ControlsStrings`, such as `DOCUMENT_IS_FINALIZED` and `NOT_ENOUGH_DISK_SPACE`, under the default culture and one other culture. It should assert they are non-empty and equal the resource values, which pins down that the resource lookup survived the rename.